In the owner payment flow, the loading modal can stay visible after a payment ends. This happens when the payment fails and the error popup appears, and also when a later payment succeeds and the app moves to the confirmation page. The modal should be hidden in both cases, so the user is not left looking at a stuck spinner.

The owner test pays for an urgent consultation. The first attempt is refused with "402 - Paiement refusé", and the test checks the generic popup title. It then pays again for consultation 113, marks it paid, and shows "ConsultOK". Today the tests only check the popup text and the consultation row. Nothing checks `manager.loadingModal`, so a modal that is shown when the payment starts and never hidden on the failure or success path goes unnoticed. The likely cause is that the payment callbacks hide the modal only on some branches, or not until some later step. I still need to confirm this in the payment code and make every exit path deactivate it.

For the test, I pair two of the existing assertions, the popup title and the row for consultation 113, with `loadingModal.activeSelf` in a tuple. One assertion then pins both the message and the hidden modal together, and a failure shows both values. There are two edge cases. On the error path, the popup title must be set and the modal already hidden after `RunUntilIdle`. On the success path, the user pays before the page finishes loading, and the modal must still end up inactive.